The code that moves valuables and object groups is hard to follow because of its variable names. In the "bring valuables" path, the player who receives the loot is called "me" even when it is another player passed in as the target. In the "send categories" path and its destination helper, the chosen "Send to" chip is a bare "n", which is easy to confuse with the count in the completion messages. I want names that say what each value is, with no change to what players see or how things move, so later edits to these paths are less error-prone.

Right now BringValuables takes an optional target PlayerAvatar `to` and falls back to Game.Me(), storing the result in a local named `me`. That local feeds the distance sort origin, the null check that sets Status, and Spawner.FrontSpot for placement. When the host brings valuables to a guest, `me` is the guest, which reads wrong. The completion lambda still checks `to == null` to choose between "you" and Game.NameOf(to), so the message logic does not depend on the local's name.

BringCategories takes an int `n`, the index of the "Send to" chip. It is compared to 1 to strip PhysGrabCart objects, passed into Dest, and used to index DestNames in the final message. Dest takes its own `n` and branches on 0, 1, 2 and 3. The completion lambdas in these methods use `n` or `k` for the moved count. In BringValuables the count lambda is already `n`, and in BringCategories it had to be `k` to avoid clashing with the parameter. One letter meaning two things across neighbouring methods is the confusion I want to remove.

I am going to rename the BringValuables local to `receiver` and the chip index to `dest` in both BringCategories and Dest, and update the comment above Dest to match. I considered renaming the count lambdas instead, but the parameter is the value with real meaning, and naming it after the "Send to" chip matches the comment and the DestNames table. Inside Dest I keep `var me = Game.Me()` as it is. There it really is the local player: the Me and Cart destinations are resolved against it, and the "No local player." status refers to it. Giving that one a neutral name would blur a distinction that is actually correct.

This is meant to be behaviour-neutral, so the edge cases are about not disturbing anything. A null `to` must still resolve to Game.Me(). A null receiver, or being outside a level, must still give the same Status text. The amount cap, the `Held` filter, the cart-into-cart removal for chip 1, and the indexing of DestNames must all stay exactly as they are. Because the rename touches lambdas that capture these locals, I'll check that every capture now refers to the renamed variable and that no lambda parameter shadows it. The count lambda in BringCategories stays `k`, so it cannot collide with `dest`. Other files in the project get similar tidying around the same time, so I'll give call sites that pass the chip index a quick look. Positional callers are unaffected, but any call that uses the named argument `n:` would need updating.

A test should pin down that behaviour is unchanged. Bringing valuables to another player should place them in front of that player and report that player's name. Bringing with no target should report "you". Sending with chip 1 should never move a cart. Each chip should report the matching DestNames entry, and an unavailable destination should still leave the same Status message.